This process watcher has two bits of clutter. The query string is passed through a formatting call that has no arguments. The creation-event dispatch is wrapped in a bare block for no reason. Please tidy both so the watcher reads plainly, with no change in behaviour.

In the constructor, Query.QueryString is set to string.Format(processEventQuery) with no format arguments. That only passes the text through, and it will throw a FormatException if the query ever contains a brace. Assigning processEventQuery directly states the intent and removes that risk. I am not adding escaping or arguments, because nothing is being substituted.

In watcher_EventArrived, the check on newEvent being "__InstanceCreationEvent" and ProcessCreated being non-null sits inside a stray pair of braces. Those braces create a scope that holds no locals, so I am dropping them and de-indenting the if. The comment saying subscribers run on the WMI event thread stays. The handler should behave exactly as before: ProcessCreated is raised only for creation events, with the same Process built from TargetInstance. A test should confirm that a creation event still raises ProcessCreated once and that other event classes do not. It should also confirm that the query string equals processEventQuery unchanged.